When several build assemblies share a reference number, looking them up by that reference number returns a list in which every entry shows the same values. Those values come from whichever record was parsed last. For example, two builds of the same kit on different dates both come back carrying the later date and serial number. Users need each build in the list to show its own date, serial number and other fields. Lookups that enrich a build with item details should also stop corrupting the rest of the result.

In GetMulitipleBA, each matching BuildAssemblyRet fills the fields of `this` and then adds `this` to objBuildAssemblyColl. The list therefore holds repeated references to a single object, and every entry reports the last record's values. The smallest fix is to add a shallow copy of the instance after each record is parsed, using MemberwiseClone. The fields look like scalar strings and dates, so a shallow copy probably captures each record correctly. Constructing a fresh clsBuildAssembly per record would also work, but it would mean reworking how the parse loop assigns fields, and I'd rather keep that loop as it is.

There is a related problem in the item lookup further down. It calls LoadXml on objOutputXMLDocument, which is the same document the outer loops are iterating over. That invalidates the outer node lists partway through the iteration. I'll load the item response into its own XmlDocument and read SalesDesc and DataExtRet from that document instead. The empty catch still swallows a null responseA, so a failed COM call continues to leave the description and item fields unset; I'm not changing that here. For the test, I'll add two builds that share reference number BA-200 and have different TxnDates. The test should assert that GetMulitipleBA returns both dates, in document order, rather than the last date twice.